The query form in ZalroDex.Ui.Main does not resolve its store IDs or its online check: it reaches SID and SPID through the main window, and the online status through a doubled `main.main` path. It should read these values directly from the shared global state, so the form builds and queries again.

Today the constructor fills `queryinfo.SID` and `queryinfo.SPID` from `Global.main`. The query handler tests `Global.main.main.IsOnLine`, which hops through `main` twice. Neither path matches how the rest of the code reaches this state. The service code already calls `Global.SID` directly in its `GetShowTableMode` checks. So the store identifiers belong on `Global` itself, and the online flag sits one level down on `Global.main`. I could add SID and SPID pass-throughs to the main window so the old expressions keep working. I'd rather not: that duplicates state and hides which value is authoritative. Pointing the form at `Global.SID`, `Global.SPID` and `Global.main.IsOnLine` is the smaller and clearer fix.

The surrounding behaviour must stay as it is. The date window is still built from `DateTime.Now`. When offline, the handler still shows `Constants.OfflineExecutionWaning` and returns before anything is cleared, so the current rows stay. Other forms probably use the same stale `Global.main.SID` or `main.main` patterns and still need a look. A test should check that a new form carries the global SID and SPID. It should also check that an offline query shows the warning and leaves the grid untouched.